Every test method in the visual tests, and in the other test classes, has to start by calling Host.NewRun() to reset state. If someone forgets that call, state leaks between tests. Every object creation also passes a name string that nothing ever checks. This adds noise and repetition across all the test files. The goal is for each test to start from a fresh run automatically, and for objects to be created without an unused name argument.

Right now each [Fact] in VisualTests opens with Host.NewRun(), and the same goes for EnemyTests, CoinTests, AdsChestTests, ItemTests and the rest. Host.Make takes a name string first, then the position, the parent and the component types. In these tests the names ("Camera", "Signal", typeof(T).Name) seem purely decorative, since no assertion looks objects up by name. The repeated setup is an easy thing to miss. I'll have the test classes derive from a shared base, Run. xUnit builds a new class instance for each test method, so that base's constructor can do what NewRun did. The per-test calls can then go. I prefer this to an xUnit fixture because a class fixture is shared across a class's tests, and I need a reset before every test.

Host.Make drops its name parameter, and every call site moves to Make(position, parent, types…). That includes the no-argument Host.Make() used for "Prefabs" containers, so the signature needs defaults for all of those parameters. The object's name probably still needs some default, and I should check whether Engine or any test code finds objects by name before I drop it. Scene callbacks like ChestTests' registered "Level" build objects outside the test body, so I need to confirm the reset order doesn't wipe scene registration. Tests should behave exactly as before. The real check is that every test class still passes when run in any order.